The annual and monthly profections page no longer builds against the shared chart-calculation library. It still refers to older names for the profection base, house, level, year, month and day options and for chart points. Other pages have the same problem with chart point and point-type names. I want the page to compile again and to behave as before. It should default to profecting from the Part of Fortune with whole-sign (Hellenistic) houses, and it should keep its header text, house-type labels and monthly "+" marker. Until this is fixed, the page cannot be shipped or tested at all.

Today the periods-list page sets its defaults to ProfectionBaseType.AgeUnEven_FromChartPoint and ProfectionHouseType.Hellenistic. It maps column type ids to ProfectionLevel.Level_12Year, Level_Annual and Level_Monthly, with a Level_Undefined fallback. It picks a base ChartPoint in a switch over the AgeUnEven_* members, and it passes AgeEvenYear_AgeDurationYears, DivideHouseDurationBy12 and EvenSplit into ChartDignities.calcProfectionsForYearType. These names don't line up with the enums the library now exposes. Sibling pages use ChartPoint.Sun, TChartPointType.CP_Point and RulershipType.RulershipType_Traditional in place of SunPoint, Base and Ruler, which points to the same cause here: the page was written against names that are no longer there.

The fix is to rebind every reference to the library's current members and keep the page's logic the same. The default becomes ProfectionBase_PartFortune with ProfectionHouse_WholeSign. The levels become ProfectionLevel_12Year, ProfectionLevel_Year and ProfectionLevel_Month. The calculation call gets ProfectionYear_Calendar, ProfectionMonth_OneTwelthYear and ProfectionDay_OneTwelthMonth. The chart points become PartFortune, Midheaven, Sun, Moon and Ascendant. I could have added a translation layer in the page that maps old names to new ones. That would only hide the mismatch, and the other pages are being moved straight onto the library names, so I do the same here.

Some of these mappings need care. There is probably no "undefined" member on ProfectionLevel, so the fallback for unknown type ids becomes an explicit (ProfectionLevel)(-1). Any code that consumes the level, such as ListForLevel, should still treat that as "no list" rather than matching a real level. The fifth named base case used to be the north node. The matching member I'm binding to is the Ascendant, so that branch now resolves to ChartPoint.Ascendant. This is a real change in which point the option names, and it should be checked against the menu that offers the base choices.

The default branch still computes houseIndex as ((int)profectionBaseType - 5) + 1. That arithmetic depends on where the house-based members sit in the enum's numeric order. I'm not changing it, but I still need to check that the new enum puts them at the same offset. If it doesn't, house-based profections would quietly start from the wrong house.

For display, the header still says "Hellenistic" when the house type is whole-sign and "Medieval" otherwise. The settings menu keeps its "Hellenistic (Wholesign)" and "Medieval (Sign)" labels, now keyed on ProfectionHouse_WholeSign and ProfectionHouse_NonWholeSign. The monthly "+" marker now tests ProfectionLevel_Month, and the current Lord of the Year is looked up through ProfectionLevel_Year. I also need to confirm that the new year, month and day types mean the same timing as the old ones: calendar years, months as one twelfth of the year, days as one twelfth of the month. A mismatch there would move every date in the list.

A test should pin down several things. The page should compile and open with the Part of Fortune and whole-sign defaults, so the header begins "Annual & Monthly Profections (Hellenistic)". Type ids 1–2, 3–7 and 8–12 should map to the 12-year, year and month levels, and an id outside 1–12 should produce no list. Each named base option should resolve to its expected chart point, the Ascendant included. The first house-based base option should produce house index 1. The "+" marker should appear only on monthly rows whose sign_0Based is currentLord_0Based − 1.